The arena has only its Bronze cup, with three courses. Winning a course now records the win, and winning Bronze's last course should open the next cup. But the arena's tables describe just those three courses. So once a later cup opens, its courses have no level, fee, teams, prize, bonus or rules to show, and the arena would probably fail. The arena should offer Silver, Gold and Maid cups after Bronze, in Japanese and English. Each should have three courses that grow steadily in level, fee and coin prize, so players have somewhere to go after Bronze.

Today every arena table in this partial of gameSystem covers one cup. tougijyou_info_tbl has three rows of level and fee (5/100, 10/300, 15/500). tougijyou_cup_tbl and e_tougijyou_cup_tbl hold only "ブロンズ" and "Bronze". The team names run to nine entries, one per round of the three courses. The prize, coin, early-bonus and rule lists each have three entries. The icon tables have six, a pair per course. The comment above the info table says why that was enough: the other cups need flags 122 and on, and nothing sets them.

That is no longer true. The arena test now plays a course through all three rounds and expects a win to set scr_flg[120], which the test calls the flag that opens the next course. With wins kept per course, winning Bronze's hard course sets flag 122. The next cup then opens, and whatever lists cups and courses would index these tables at 3 and above, or at 9 and above for the teams. That is past their ends, so it probably throws rather than shows anything. I want to check how the cup choice counts its cups, but the data has to exist either way.

The code suggests another route: limit the cups offered to the length of tougijyou_cup_tbl, so a set flag 122 shows nothing new. That avoids the crash but leaves the win of Bronze's last course pointing at nothing. Players are meant to move on, so I fill the tables for four cups instead: Bronze, Silver, Gold and a Maid cup, with their English names. Levels go up by 5 per course from 5 to 60, and fees go up by 200 from 100 to 2300. The comment then says a cup opens with the win of the previous cup's last course, flag 122 + (cup - 1) * 3.

The sizes have to match the indexing each comment states. tougijyou_info_tbl, both prize lists, tougijyou_syouhin_coin_num, both early-bonus lists and both rule lists are indexed by cup * 3 + course, so they need twelve rows. The icon tables hold a pattern-and-size pair per course, so they need 24 entries. The team names are indexed by cup * 9 + course * 3 + round, so they need 36 in each language. A short table would fail only when someone reaches that course, so I count each table against these rules.

For content I keep to what the code already uses. Teams A, B and C repeat for every course. The early bonus cycles herb, holy water and antidote herb, matching Bronze. Icons stay at -1 (none), rules at "なし"/"None", and the coin prize rises by one per course, from 1 to 12. These are plain placeholders, but they keep the screens readable and the exchange-shop coin count (scr_hensu[255]) moving. Nothing else in this file needs to change: sel_btn_pos_tbl still handles up to four buttons, and there are three courses per cup. Where the cup buttons are laid out, and whether four of them fit, still needs a look.

The test should pin the first course end to end, in both languages. It plays the three rounds from a save, checks that the match phase is 34 with the Guard panel, and checks the final-round team line, the win text and the "Herb" bonus page. Afterwards it asserts one arena coin, one herb in the bag byte, flag 120 set and flag 142 cleared. A later test could set flag 122 and check that Silver appears with a 700 fee. That would catch any table I sized wrongly.